Jumps and slope moves are supposed to be impossible to escape, auto-walk out of or suspend partway. Right now they are only marked as delaying the moved state, so that promise is not enforced. Each of those three interruptions should be blockable separately. A plain routine push with default settings is also wanted, so callers like the shop cat's counter walk don't need to spell out traits.

The ROUTINE_TRAITS flags on Character stop at PreventRunAway (0x20). Jump carries a comment saying jumps cannot be escaped, auto-walked or suspended partway, yet it and _MoveSlope pass only DelayMovedState. So no trait expresses that rule. I'll add three bit flags after it: DisableEscape (0x40), DisableAutoWalk (0x80) and DisableSuspend (0x100). Jump and _MoveSlope will combine all three instead of DelayMovedState. I'm keeping them as separate flags rather than one "uninterruptible" trait, because the enum is already a bitmask and some later routine may need only one of them. Whoever checks traits for escape, auto-walk and suspend still needs a look to make sure it actually tests these bits.

I'm also adding a PushRoutine(IEnumerator) overload. It forwards to _PushRoutine with ROUTINE_TRAITS.None and a null tap reaction. CharacterState_ShopCat.GoShopCounter can then push its walk directly instead of going through RunAsyncAndBlockedResume. A test should check two things. First, a jump or slope routine running on the stack refuses escape, auto-walk and suspend. Second, the new overload pushes with no traits and no tap reaction.